Day-end overage/shortage processing is not picking up the configured over/short fee and payment type. The lookup should use the day over/short payment and fee codes so that overages and shortages are posted against the right configured items.

Right now the code turns OverageShortage.OverPayment and OverageShortage.OverFee into strings, upper-cases them, and compares them to the upper-cased ProgramControl of the fees and payment types from _feeRepository and _paymentTypeRepository. Because Convert.ToString on an enum member gives the member's name, the member name is the program-control code, and renaming it changes what is matched. The members to use are DayOverShortPayment and DayOverShortFee, which probably also fits the renaming of other constants in this work, such as the RightConstants changes. The fix is to point both lookups at those members. I am not adding a separate mapping table, because the rest of the code already treats the enum name as the code.

Matching stays case-insensitive on both sides. A row whose ProgramControl is null would still throw inside FirstOrDefault, and I am leaving that as it is. When nothing matches, overFeeItem and overPaymentItem stay null, so the handling after this point still needs a look. Any data or seed rows that still carry the old codes probably need updating to match the new names. A test should configure a fee and a payment type whose ProgramControl equals the new member names in mixed case, and check that both are found.